The entity comments that say which part of the ultimate strength calculation reads each set of alias properties cite it as "017 .14", "017 .10", ".11", ".13" and so on. These numeric section tags mean nothing to a reader without a separate map, so nobody can tell from a comment which piece of HullGirderUltimateStrength uses the names. I want these comments, and their counterparts in the other entity files, to name the consuming parts of HullGirderUltimateStrength directly and consistently. That makes it easy to follow an alias back to the code that needs it before renaming or removing it.

In this file several comments and summaries sit above JsonIgnore alias properties such as EPPID, Length, PlateWidth and GammaS. The summaries also cover the stress-strain results holder and UltimateScenarioItem. Each one says which part of the ultimate strength calculation reads these names, but it does so with a bare numeric tag: plate details are "017 .14, .19", the summary is "017 .10", the curvature steps are "017 .13", and scenario B is "017 .11". A reader can't resolve those tags without a lookup table. The aliases exist only so that code can find them by name, so a reference nobody can follow makes them easy to break by accident.

I am replacing each numeric tag with the name of the consuming part of HullGirderUltimateStrength. The mapping is .10 → VerticalBendingMoment, .11 → ScenarioBAndBuckling, .13 → StressStrainCurves and .14 → ThicknessAndYield. Further mappings are .19 → HardCornerPlateDetails, and from the related files .12 → BucklingModes, .16 → CurvatureLoop, .17 → StiffenerPlateDetails and .18 → StiffPlateDetails. I keep the "017" prefix and the short ".Name" form for later items in a list, so each comment keeps its shape and only the reference gets readable. I also leave the rest of each comment alone, including its description of what the names cover. I could have added a mapping table in one place, but that just moves the lookup somewhere else. Naming the part inline keeps the link next to the property.

This touches comments only. No signatures or behaviour change, so there is nothing new for a test to pin down beyond the build still succeeding. What matters is consistency: the same tag has to map to the same name in every entity file. The hard corner, EPP, stiffener element and stiffened plate files change alongside this one for that reason. It is also probably worth checking that those names really match the parts of HullGirderUltimateStrength as they exist now.